The ffmpeg argument builder still calls its audio input "preamble": its parameters are preamblePath and preambleFormat, and the doc comment says the audio pipe carries raw PCM in preambleFormat. The caller in StreamPublisher uses the same word for a path it reads straight off the audio pipe. That name suggests the audio is some short lead-in clip, when it is really the stream's live audio pipe. This misleads anyone reading or extending the publisher. The builder's parameters, its doc comment and the caller's local variable should all describe the input as the audio pipe and its format.

Right now BuildArgs takes preamblePath and preambleFormat. When both are non-null, it adds a raw PCM input. The format is f32le or s16le depending on IsFloat, plus the sample rate and channel count, and the input is read with -i from the path. After that it maps 1:a, and later it adds the Opus encode block with aresample async, libopus at 128k, 48000 Hz and 2 channels. In StreamPublisher the value passed in comes from audioPipe.PipePath, and the format comes from audioPipe.Format. The format local there is already called audioFormat, but the path local is still preamblePath. Nothing about this input is a preamble. It is the audio pipe, and the old word makes the code harder to read.

The fix is a rename only: audioPipePath and audioFormat in the builder, and audioPipePath for the publisher's local. The new names match the source object (audioPipe) and the name the caller already uses for the format. I'm keeping both parameters separate instead of passing the pipe object itself. That way the builder stays a pure function of plain values, so it can be tested without building a pipe.

The behaviour must not move. The input is still added only when both values are non-null, but the map and encode steps check only the path. That asymmetry stays exactly as it is. The caller uses named arguments, so it has to change together with the builder or it won't compile. I should also search the project for any other call sites or tests that pass preamblePath or preambleFormat by name, and for any leftover "preamble" in comments about this pipe. The doc comment's claim about raw PCM needs the new parameter name too.

Any existing tests of BuildArgs should pass unchanged apart from the argument names. A useful test pins down that the output is identical for three cases: with a float format, with a 16-bit format, and with no audio. That covers the sample format choice, the rate and channel strings, the map of 1:a, and the encode block being there or not.